The tests reach into private internals in too many places. Several test classes copy the same reflection code to fetch the fake server's private handler table, so they can restore a handler after swapping it. The album tests read the list widget's private picture dictionary and call its AddData and DeleteData methods directly, rather than going through what a user sees. These tests break whenever internals are renamed or reshaped, even when behaviour is unchanged. The suite should check observable behaviour, and any remaining reach into server internals should be written once instead of in every test.

Right now the activity, fans, contest and org tests each cast the private `actions` field of `Server.Api` through `BindingFlags.NonPublic | BindingFlags.Instance`. They pull out the original handler so it can be put back after the swap, or delegated to for pages that shouldn't fail. The lookup is identical every time, which makes it a natural helper on `Harness`. `Harness` already wraps the server, for example through `Served()`, so a small function that returns the handler for a given action name fits there. Each call site shrinks to one line, and if the server's storage changes only one place needs fixing.

The album file leans on internals in a different way. `TheUploadCellStaysWhenTheFirstPageIsLaidOutAgainWithTheSameCellList` calls `albumItemList.AddData` twice with a hand-built cell list. `DeletingTwoRowsAtOnceDeletesTheRowsAtThoseIndices` calls `DeleteData` with indices directly. Neither one drives the album the way the app does, so both are really unit tests of `UIList`'s method contract and are tied to its signatures. I'd rather drop them than port them into a helper. The thumbnail deletion test has a trailing assertion that reads the private `pics` dictionary to check its keys. The visible outcome that matters, each remaining thumbnail sitting on its own photo, is already asserted through `PhotoTexture.mainTexture.width`. The dictionary check therefore only pins a storage detail, and I'll remove it. Once it's gone nothing in the file needs `System.Reflection`, so that using goes too.

In the start tests, the `GetCacheOrRequest` test calls the HTTP cache API straight from a probe page and counts served lines. That is the same sort of direct internal exercise, so I'll remove it along with the others.

The remaining tests must keep their meaning. The handler-swap tests still need the real handler returned before `On` replaces it, because the contest and org lambdas call it for the pages that don't fail. The helper therefore has to read the table at call time, and callers must fetch it before swapping. The thumbnail test still checks the `{ 5, 3 }` widths after deletion, and that stays as the behavioural check.